Opening or closing a tab through this tab control dialog's own open and close paths probably leaves the most-recent tab list and the open-experiment count out of step with the real tabs. The TabCount read right after a close should already exclude the closed tab.

Today both paths call the base class directly: base.AddChildViewModel when a child view model is opened and base.RemoveChildViewModel when it is closed. The comment in the close path assumes the list and the open-experiment count already exclude the closed tab before TabCount is read. That only holds if this class's own version of those methods runs. My guess is that this class overrides them to keep that bookkeeping, and the base calls skip it. Calling through this routes both operations to the overrides. That is better than copying the bookkeeping inline here, which would drift from the overrides. SetActiveViewModel stays a base call, and the _DoNotAddIndependentlyActivatedChildVms guard still wraps the add and the activation, so SelectedTabChanged keeps ignoring those selection changes.

Before switching, I still need to check three things. Each override must delegate to base rather than back to itself, or the calls will recurse. The add override must not insert an entry that the later activation then duplicates. The remove override must cope with a child that is not in the Prepared state, since the workaround for QRX-28034 runs right after the removal. A test should open a tab and check that the list and the count both grow by one. It should then close that tab and check that TabCount, read in the close path, already leaves it out and that no entry appears twice.